The event-forwarding methods in the AlriDor namespace take parameters named a, b, c and d. DataEvent, StatusUpdateEvent, ErrorEvent, OutputCompleteEvent, DirectIOEvent and ReceiveDataEvent all use these names. Anyone writing a handler, or reading IntelliSense at a call site, cannot tell which integer is the result code, which is the error locus, or which ref value is meant to be written back. The doc comments have the same problem, since they talk about "d" and "b and c". The parameters should carry meaningful names that match the usual event argument names, and the comments should match them. Behaviour should not change.

Each of these methods checks whether its delegate field is set, such as m_ErrorEventDelegate or m_DirectIOEventDelegate. If it is set, the method passes its arguments straight through and returns. If it is not, the method does nothing. The ref parameters matter here. For ErrorEvent, the last argument is whatever the handler assigned. For DirectIOEvent, the second and third arguments are. When no handler is attached, those values come back unchanged. None of that is the problem. The problem is that the signatures read as a, b, c, d, which hides what each value means.

I'll rename them to the conventional event argument names: status for DataEvent and StatusUpdateEvent, and resultCode, resultCodeExtended, errorLocus and pErrorResponse for ErrorEvent. OutputCompleteEvent gets outputID, DirectIOEvent gets command, pData and pString, and ReceiveDataEvent gets pString. The p prefix on the ref and string parameters probably follows the names of the underlying interface. I'll keep it rather than invent cleaner names, so the signatures stay easy to match against that interface. Only names change. Types, ref modifiers, parameter order and the null-check-then-forward body all stay exactly as they are. Callers that pass positional arguments are unaffected, but any caller using named arguments like a: would break, so I should search for those. The two summary comments have to change with the code, because they refer to d, b and c by name and would otherwise describe parameters that no longer exist.

The ValreZo wrapper has the same methods with the same meaningless names, so I'll rename them there too to keep the two consistent. No new test is really needed beyond compiling. If tests exist, they should confirm that a handler's assignment to pErrorResponse, pData and pString still reaches the caller, and that those values come back untouched when no delegate is set.